When a rotation is blocked by nearby blocks, the piece is sometimes left in the wrong orientation, or even turns into a different kind of piece. This happens most often right after the orientation wraps around within its range. A blocked rotation should leave the piece exactly as it was before the attempt.

Right now the rotate branch steps PieceIndex forward and wraps it within the range for its piece kind. The comment above the Select Case gives those ranges: 0 is the block, 1-4 L, 5-8 reverse L, 9-10 Z, 11-12 S, 13-14 I. ValidateRotate then checks AreBlocksAdjacent. If the rotated shape collides, it undoes the move by subtracting one from PieceIndex. That only works when the step did not wrap. Once the index has wrapped, say from 4 back to 1, subtracting one lands on 0, which is the square block. The same goes for 8 to 5, which becomes 4, an L. So a rejected rotation can quietly change the piece's kind.

Doing the wrap in reverse at the rejection site would duplicate every range in the Select Case. Instead I'll save the index in a new PreRotateIndex field just before the Select Case and restore it on rejection. That way it is correct for every kind, including the square block. Other code that reads PieceIndex between the step and ValidateRotate should probably be checked. A test should rotate an L at index 4 into a wall and confirm it stays at 4.